The edging window decides between metric and imperial display by comparing the order's units setting against a bare literal 1. Readers have to guess that 1 means millimetres. The check should state its intent by name, so the meaning is obvious and stays consistent wherever units are tested.

In the edging window, GP.order.parameters.Units == 1 is tested twice. In the setup block, 1 picks the label GP.Lng[83]. In the totals section, 1 makes edge lengths show as metres rounded to two places. The nearby comment even says "Units 1" shows metres, and any other value goes through MyUtils as feet. So 1 stands for millimetres, but nothing in the code says that. I want both comparisons to use Constants.UNITS_MM. I expect that name to exist already or to be added to the shared Constants class alongside this file; that still needs a check. Its value must be exactly 1, or the switch between metres and feet silently flips.

I'm keeping the existing equality branch, not rewriting it as a switch or an enum. An enum would need the Units field's type changed and every reader of it touched, which is beyond this file. Behaviour should not change. A test should confirm that Units set to 1 still gives the GP.Lng[83] label and metre totals, and that any other value still gives feet. Other windows probably compare Units with 1 too and are worth a look. The comment saying "Units 1" could also be reworded to name millimetres.